The static method on UISevenDayLoad that reports whether the seven-day login reward has been claimed is misspelled as lookIsGetRewrad. Callers such as UIMain have to repeat the typo. Rename it to the correct spelling so it is easier to find and harder to mistype, with no change in behavior.

UISevenDayLoad exposes a public static lookIsGetRewrad that reads the bonus count from Platform.GetBonusCount and reports whether the reward is taken. UIMain calls it in three places. One call picks the sevenLoginBg sprite ("7Days_02" when it returns true). The other two decide whether to open the seven-day panel through OnClickLoadSevenDay(null), once on first entry and once when isShowSevenDayLoading is still false. The misspelled name is the whole problem. I'm renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same check.

Since the method is public static, every call site has to move in the same step. UIMain's three uses change together with the declaration, and I still need to search the rest of the project for other callers, including any string-based or reflection lookups, which the compiler won't catch. The logic and conditions stay exactly as they are. The check worth making is that the project compiles with no remaining reference to the old name, and that the sprite and auto-open behavior in UIMain are unchanged.